The event-dispatch loop in the network test tool uses terse names like `obj` and `d` for each incoming event and its payload. This makes the loop hard to read. The loop should read clearly, and its behaviour must stay exactly the same.

Right now the loop pulls the "ev" entry out of `data` as a `CMixArray` and walks its `Fixed` array. For each element it logs the element, casts it to `CMixArray`, and takes `Dynamic` into a local called `d`. It reads the "ec" code with `JsonUtils.JsonGetString`, and if `_eventHandlers` has that code it calls the handler with `d`. The names `obj` and `d` say nothing about what they hold. I want `eventObject` and `eventData`, which match what each value is. The length-prefix code elsewhere gets the same treatment, with `tmp` becoming `bodyLength`.

This is only a rename. I keep the logging, the cast, the lookup and the skip-unknown-codes check exactly as they are. I am not adding a TryGetValue lookup or null handling for a missing "ec", because that would change behaviour beyond the aim. Since the variables are local to the loop, nothing else needs to change. Any existing test of event dispatch should still pass: a known code reaches its handler with the event's dynamic data, and an unknown code is ignored.